The layout classes in ListItems have short names that say nothing, such as KK, MM, NN, PP, SS, TT and UU, and their singleton accessors are called b() or d(). SignStateGroup's activity getter is e(). Anyone reading the layout_type switch in the GroupLayout factory has to check the doc comments to learn which layout each case means. Give these classes and accessors descriptive names, with no change in behaviour.

The factory in GroupLayout switches on layout_type. Today case 3 returns KK.b(), 5 NN.b(), 6 PP.b(), 7 SS.b(), 8 TT.b() and 10 ShoppingCartGroup.d(). Cases 4 and 9 use static MM and UU fields. The only thing that tells you what these layouts are is the summary comments on the class declarations: invitation code, accumulated value, scene award, upgrade award, ranking list, divine tune and serial recharge. I'll name each class after its comment and call every singleton accessor GetInstance(), so the factory reads cleanly. ShoppingCartGroup is already named well, so only its d() changes. MM and UU have no singleton, so I keep their static fields in the factory and only change the field types.

The rename reaches past this file. SignStateGroup.e() becomes GetSignActivity(), which means updating its own RefreshSignState, its doc comment, DayToSignUI's two calls, and the factory test that checks the same sign instance comes back. Other callers of b(), d() or e() probably exist elsewhere and still need a search. The existing test already covers the mapping: type 2 gives SignStateGroup, type 10 gives ShoppingCartGroup, and type 11 or null gives null. Since this is a pure rename, that test should pass unchanged apart from the renamed getter.